The USB bit cable pin editor is missing the per-pin TX delay. A TX delay can be set on a bit of the cable, but when the bit cable view model builds its pin list, each pin does not carry that value. As a result the delay a user configured is not visible or editable in the pin settings. Each pin should start with the bit's stored TX delay, the same way it already starts with PTT enable and PTT delay.

When UsbBitCableViewModel builds PinList, it copies several per-bit settings from the underlying cable into each pin view model, including BitPtt and BitPttDelayMs. It does not copy BitTxDelayMs, so a pin's TxDelayMs never reflects what was set on the cable. The fix is to initialize TxDelayMs from _usbBitCable.BitTxDelayMs[i] in the same object initializer, next to the PTT fields. A separate lookup after construction would be more code and would not match how the other pin fields are set. I still need to confirm that the pin view model's TxDelayMs setter pushes changes back to the cable, as PttDelayMs probably does. Otherwise only the display would be fixed and edits would not persist.

For the test, the existing SdrJobTests case that configures bit 2 (Band output, band "20", range 14–14.35) should also call cable.SetBitTxDelayMs(2, 30). It should then assert that pin 2's TxDelayMs is 30, added to the tuple the test already checks.